The research dismantle screen no longer compiles, and it is part of a wider effort to get the whole project building again. It names namespaces that no longer resolve, overrides `SetController` with a type the base class does not match, and calls `OpenUI` on the accessories picker with arguments that do not fit. It also assigns null to a value-typed cache entry. Opening the dismantle view and the accessory picker should build and behave as before.

This class has several compile errors. The `NetWorkManager` and `Network` usings probably point at namespaces the project no longer has, and nothing in the class seems to need them, so I drop them. The `SetController` override is qualified as `Game.Event.Controller`. The base class probably declares it with the plain `Controller` type, and `GuideTeamUI` has the same kind of mismatch. I use the unqualified name so the override matches.

`UIBase<ResearchShowAllAccessoriesUI>.Instance.OpenUI()` is probably missing a matching parameterless overload or defaults. I pass `true, 0` explicitly, and I still need to check that these are the values the no-argument form used to mean.

In `GetCacheAccessorItem`, writing `res = null` only fails to compile if `AccessorItem` is a value type, so I still need to check that. If it is, `res` just takes whatever `TryGetValue` writes through `out` and needs no initializer. It also means a miss does not give null. It gives a default item whose fields are null, so I rewrite the comment to say that, keeping the `UDebug.LogError` call. I do not change how `InitItemUI` handles that case.

The main check is that the project builds. After that, opening the dismantle view and switching to the accessory picker should still work, and the sure button should still be routed back to `OnClickSureBtn_AccessoriesDismantleView`.